The tween-type enum that callers pass to `BossBase.StarMoveTo` is a mess. Its dispatch members are all-caps (MOVETO, ROTATEBY…) and do not read like the iTween calls they stand for. Many callers pass values whose meaning is unclear, such as EaseInOutBack, path, liner, SPLINE or NUM17. Bosses, wingmen, enemies and the hero all rely on these calls to follow their in-scene and battle paths and to fire their end callbacks. I want every member to be named exactly after the iTween call it triggers, and every path-following caller to request a plain move-along-path tween.

Today `BossBase` picks an iTween call by switching on `iTweenMoveObject.TweenType`. Each case name is an upper-cased version of the method it calls: AUDIOFROM goes to `iTween.AudioFrom`, MOVETO to `iTween.MoveTo`, STAB to `iTween.Stab`, and so on through the audio, camera-fade, color, fade, look, move, punch, rotate, scale and shake families. Its own path helper already passes MOVETO with linear easing and no looping. The mapping works, but the casing hides that each name is just the iTween method name. It also makes it easy for unrelated values to sit in the same enum unnoticed.

Those unrelated values are the real problem. Boss3WingmanAtk and Boss3WingmanInScene pass EaseInOutBack, which sounds like an easing curve, not a tween kind. BossFortress, BossPathsBase and EnemyLaserTarget pass `path`. EnemyWingman and EnemyLockCollision pass `liner`. EnemyBase passes SPLINE. HeroInScene passes NUM17. None of these names appears as a case in the dispatch switch here, so they probably fall through to whatever the switch does for an unmatched value. That needs a look, but it is clearly not an explicit MoveTo. Every one of these callers hands over a path from `iTweenPathController.getPaths()`. Every one also names "iTweenStart" and an end method such as "inSceneEnd", "battle1End" or "battle2End". The comment in HeroInScene says iTween calls these when the move begins and finishes. So what these callers need is a real move along the path that fires those callbacks.

I will rename the enum members to PascalCase, spelled exactly like the iTween methods: AudioFrom, CameraFadeTo, MoveTo, PunchScale, ShakeRotation, Stab and the rest. The switch then reads one-to-one with the calls it makes. I am not keeping the old all-caps names as aliases beside the new ones. Two spellings for one value would keep the confusion I am trying to remove, and the compiler will flag every stale use. For the odd values, I will point every path-following caller at MoveTo rather than carve out special cases for `path`, `liner`, SPLINE or EaseInOutBack. The easing these callers want is already passed separately as `iTween.EaseType.linear`. A tween kind named after an easing curve has no place in this enum.

The rename touches every caller of `StarMoveTo` and every switch on `TweenType`, not just the files I have listed. I need to search the whole project for each old member name. That includes any inspector-facing component that exposes a `TweenType` field. Unity stores such enum fields by integer value, so renaming alone keeps serialized values pointing at the same slots. But if I also remove the unclear members, the order shifts. Saved scenes and prefabs that hold these values would then silently point at different members. I need to check the member order and any explicit numbering before I remove anything.

Behaviour changes where callers used to pass the odd values. Paths that previously went through an unmatched branch will now really run `iTween.MoveTo` with the given time, orient-to-path flag, linear easing and no loop. Entry and battle timing may therefore look different in play. That is the intended outcome, but it is worth watching. The `_isOrienttopath` and time arguments pass through unchanged, so their meaning stays the same.

A test should pin down that each `TweenType` member dispatches to the iTween method of the same name. It should also check that a `StarMoveTo` call with MoveTo and a short path actually moves the object to the last point. Finally, it should check that the named start and end methods are invoked once each.